When the main window's "To-Do Items" tab is showing and the user starts a name search (for example "Buy Seeds"), the matching item does not turn up in the name results the way it does when the search is started from the name results tab. A search should work the same whichever results tab is open.

In the search routine, searchIndex always starts at 0, and only afterwards does the code check whether selectedLabel is lblNameResults. So when another label such as lblToDoItems is selected, the routine still carries the same starting index as a name-results search. That index is probably read later as if the name-results part had already been chosen, which leaves the name search misrouted or never run. I will start it at 0 only when lblNameResults is selected and at -1 otherwise, so -1 means "no part picked yet". I prefer this to forcing the selected tab back to name results before searching, because that would change what the user is looking at. I still need to check every place that reads searchIndex to confirm it handles -1 and does not use it as an index.

The test starts the program and selects the to-do tab by invoking Label's OnClick on lblToDoItems through reflection, so the click reaches the form the way the UI delivers it. It then types and searches "Buy Seeds". It waits up to 30 seconds until the name results contain the item and SearchPartsDone reports true, and on failure it reports the name results label. Its name, DT_4, keeps it with the other to-do tests, which run before the Z_ ones.